In Item Master, Rate on Qty lines typed into the dialog's grid by keyboard are not reliably saved with the item. Closing the dialog under Mono can go wrong. The grid stays bound to the item's lines after they are released, and it moves its current cell onto a line that no longer exists. Typed lines should survive Close and end up in ItemOtherDet on Save.

Today grdRateQty in frmItemRateQty is a plain DataGridView. The dialog is closed, not disposed, so the grid keeps its DataSource bound to the item's lines after Close. When Item Master's Close releases those lines, Mono's grid, still bound, tries to move its current cell onto a line the source no longer has. I want the dialog to let go of the data when it closes. The natural place is an OnFormClosed override that sets grdRateQty.DataSource to null before calling base. Disposing the form instead would change how Item Master reuses the dialog, so I won't do that. I am also switching the grid to the project's ZalverioDataGridView in InitializeComponent and the field. Probably that grid's key handling is what lets typed entry commit cleanly. I still need to check what it overrides.

A test should drive the dialog as a user does. It focuses colQty, types two lines of Qty, Rate and Disc % by keys, then focuses Close and clicks it, so the grid loses focus first. It then saves the item and asserts that ItemOtherDet holds exactly "10,50,2; 20,45,5" in order.